Several test classes for the Sobre business component each load the same record, empresa 1 and sobre 100, in their own way. One test builds a `sobre_bc`, calls `LoadKey` inline and checks the errors. Another class keeps a private copy of the same load code. The loading of this fixture record should be defined once and shared by all the Sobre tests, so that the tests stay consistent and are easier to maintain.

Right now one test builds its own `sobre_bc` with `NewBc( context, sobre)`, calls `LoadKey` with `1L, 100L` and then asserts `bc.Errors( )` is zero before checking the fields. Another test class has a private static `LoadSobre` with exactly those steps except the assertion on `Errors( )`. The key is hard-coded in more than one place, so if the fixture key inserted by `InsertSobre` ever changes, every copy has to be found and updated. The shared base class already holds `NewBc` and `Scalar`, so a `protected static LoadSobre` there, returning the `sobre_bc`, is the natural home. Returning the component rather than void lets a caller still check `Errors( )` on it.

I move the private helper into the base class and delete it from the other class. In this test the three inline lines become a single assertion that `LoadSobre( context, sobre).Errors( )` is zero. The later assertions on `gxTpr_Mode` being "UPD" and on the joined field values stay as they are, and they keep pinning down that the load really filled `sobre`. Other inline loads in the Sobre tests probably need the same switch and still need a look.